The test in the `Tests.Program` namespace no longer compiles or resolves correctly. Its calls to `Player.Program.Execute` bind to the wrong symbol, because the name `Player` is looked up relative to the surrounding namespace. The calls need to reach the real `Player.Program` so the time-speed and pause checks run again.

The test drives the UI through `Player.Program.Execute`. It does this twice: once to type 60 into `speedMultiplierInputField`, and once to click `playPauseBtn`. Because the test class is declared inside `namespace Tests.Program`, C# resolves the identifier `Player` by searching outward through the enclosing namespaces first. Something named `Player` in the `Tests` or `Tests.Program` scope, probably a test namespace or type, shadows the top-level `Player` namespace. The call then fails to bind to `Player.Program`, or it binds to the wrong thing.

Renaming the test namespace or adding a using alias would also work. Prefixing with `global::` is the smallest fix and the least ambiguous, since it anchors the lookup at the root namespace without touching other files. Both call sites need the prefix. Other references in this file, such as `FrameRunner` or `JulianDate`, are probably unaffected, but I should check them if they live under a shadowed name. The existing assertions already pin the behavior: the roughly 38.74° orbit advance at 60x speed, and the time staying fixed after pausing.